The pages that query SQL Server each build their ODBC connection string with the `sa` login and its password typed directly into the code. Changing the account or password means editing and rebuilding many pages, and every deployment shares the same login. Database credentials should come from the application's configuration instead.

Right now this page builds `lsCnn` from `fsServidor` and `fsBase`, then appends `Uid=sa` and a literal password. Many sibling pages repeat the same pattern under different variable names: `strConn`, `cDsn`, `cad`, `STRCONN`, `connString` and others. The server and database are already variables, but the login is fixed text. That fixed login is the real problem. I'll keep the `Driver={SQL Server}` string format and only replace the `Uid` and `Pwd` values with lookups in `ConfigurationManager.AppSettings`, under the keys `UsuarioBaseDatos` and `ContrasenaBaseDatos`. I'll use the same two keys on every page so administrators set them once. A shared connection helper would be cleaner. But every page builds its own string inline, so an in-place substitution keeps the change mechanical and low-risk across all the files.

If a key is missing, `AppSettings` returns null, which concatenates as an empty string. The connection would then fail at `Open` or `Fill` with a login error rather than at startup. The config file needs both keys added, and the project probably needs a reference to System.Configuration; both still need a check. A test should confirm that the built string carries the configured user and password and that no `Uid=sa` remains anywhere.